The tab control's Loaded handler, which works out whether exactly one tab is visible, has a meaningless auto-generated name and odd parameter names. The per-item Loaded lambda also uses cryptic parameter names. Please give these readable, descriptive names so the code is easier to follow. Behaviour must stay exactly as it is.

The control subscribes fpTabControl_Loaded1 to Loaded in its constructor. That handler counts the fpTabItem entries in Items whose Visibility is Visible, and it sets HasOneItem to true when the count is exactly 1. Its parameters are named sasdbyte and eFpMesadssageboxResult, and the counter is just x. The reason for these names is unclear, but they hide what the method does. The per-item lambda that hides ProLock/StdLock tabs uses sb and bf as parameter names, which is similarly opaque. None of this is a bug. It is a readability problem.

I'll rename the handler to BestimmeHasOneItem, which says what it decides and matches the German naming elsewhere. Its parameters become the conventional sender and e, and the counter becomes sichtbareTabs. The lambda parameters become s and e, matching the KeyUp lambda. I need to check that the new e doesn't collide with another local inside that lambda body. The handler is private, so the constructor subscription is probably its only reference, but I should search to confirm. The logic stays identical, including the fact that HasOneItem is never reset. Any test only needs to confirm that HasOneItem still becomes true with exactly one visible tab.